The configuration module still depends on the separate UMS visualization config namespace, which keeps that package tied to every build of the module. The module should compile and load without it, while keeping its existing behaviour unchanged, including how file and folder paths are checked.

The resource explorer still imports CALBEREL.Atlas.Visualization.Config.UMS, and so do several sibling files in the module. One of them also imports CALBEREL.Atlas.Visualization.UMS.Config. Once that dependency goes, these imports have to go too. The UMS pieces the module needs are probably reached through the base helpers from now on, for example the client user config and the ISDN gateway manager lookups.

The read-permission fallback calls Directory.Exists(path) || File.Exists(path) unqualified. The file-and-folder listing calls Directory.Exists(path) unqualified too. Once the namespaces shift, the name Directory probably no longer binds reliably to System.IO inside CALBEREL.Atlas.Config, so I write System.IO.Directory.Exists in both places. I prefer that to adding a using alias, because it is explicit at the call site and touches nothing else. File.Exists stays as it is. A test should load the module through the loader and confirm it starts. It should also check that an existing folder still counts as readable and is still listed with the "Folder:" prefix.